A synced folder's Outlook counterpart stays where it was first created. When the folder's parent changes in content (its stored parent reference points somewhere new), nothing moves the existing Outlook folder under the new parent, so the Outlook tree drifts out of step with the content tree. Folders that lie only on the path to a stream location also cannot be told apart from real content folders. I want an already-created folder to be movable into the Outlook folder of its current parent, and such path-only folders to be markable, so the visible folder tree matches what users expect.

Today the store-adding method returns true early in one case, then resolves the parent Outlook folder inline. If StoreParentID is set and ContentManager knows that item with an Outlook part, it takes the IPSTFolder's StoreItem. Otherwise, if StoreParentID is a string, it asks the MAPI session for the folder by that ID. If no parent is found it returns false, and at the end it records parentFolder.EntryID as StoreParentID. That is the only place parent resolution lives, and it runs only while the folder is being put into the store. Nothing acts on an existing m_StoreItem when its parent changes.

I will lift the resolution into a private GetParentFolder and call it from the store-adding method, which keeps its behaviour. A second public method uses the same helper instead of copying the ContentManager/GetFolderFromID fallback again. The new method takes m_pstLock, like the surrounding store work. It returns false when there is no m_StoreItem yet or no parent can be resolved. It calls MoveTo only when m_StoreItem.Parent.EntryID differs from the parent's EntryID, so a folder already in the right place is left alone. In every successful case it writes the parent's EntryID back into StoreParentID. Callers must update StoreParentID first; I still need to find where that happens and wire the call in. Whether MoveTo leaves the moved folder's own EntryID unchanged probably needs a look, since other code may key on it. I am also adding a plain IsHidden flag for folders that only lie on the path to a stream location; how it is set and used is up to the callers.

Tests should pin down four cases. A folder whose parent changed ends up under the new Outlook folder. A folder already under the right parent triggers no MoveTo but still gets StoreParentID normalised to the EntryID. A missing store item gives false, and so does an unresolvable parent. The store-adding path should behave exactly as before.